Proxy credentials that contain a double quote, backslash or dollar sign are not passed to the backend as typed. Authentication through the proxy then fails, or the communication settings text gets corrupted. Usernames and passwords with any characters should reach the backend exactly as entered.

Today m_CommInfo is rewritten with Regex.Replace, which matches the value after "proxy_user_name": and "proxy_password": up to the next comma or newline. The replacement is a string built by wrapping m_ProxyID or m_ProxyPW in literal quotes. That causes two failures. First, Regex.Replace reads the replacement string as a pattern, so a dollar sign in a password that forms a substitution such as $0 or $$ is substituted or dropped. Second, nothing escapes the value for JSON, so an embedded quote ends the string early and a backslash starts an escape sequence.

I will pass a MatchEvaluator so the replacement text is used literally. Inside it, Newtonsoft.Json.JsonConvert.ToString produces a properly quoted and escaped JSON string. An alternative is to double the dollar signs and escape by hand, but that is easy to get wrong. The evaluator ignores the match itself. The proxy_port replacement nearby is numeric and does not need this handling. A comma inside a credential is still a concern. On the next rewrite, the lazy match stops at the first comma, even one inside the quoted value. That case probably needs a separate look. Tests should round-trip credentials containing quotes, backslashes, dollar signs like "$1" and "$0", and newlines, and check that the resulting JSON parses back to the exact values.